Two bugs need fixing. When a location record is edited, its name and description are saved only if some other column also changed, so edits that touch just those fields are silently lost. Separately, the quantity subtracted for returned goods uses the returned amount minus the shortfall when it should use the shortfall amount alone, which skews the computed balance per contractor.

Right now the update of a location builds a command that sets Nazwa and Opis (run through ReplaceAmrykany) for the record with idNum. It then calls pb1.WykonajUPD(user, g, idurzadzenia, cmd) only inside the block guarded by _colupdata not being empty. If the user changed only the name or description, _colupdata stays empty and that command never runs. I'll move the WykonajUPD call to just before the check so the name and description update always executes. The extra "update t set ... from srodki_trwale_miejsca" command, built from _colupdata.Substring(1), still sits inside the guard. I still need to check whether that second cmd is executed later in the block, since reassigning cmd there suggests it is.

In the balance query, the subtracted subquery over the return documents (dokzwr and its _zawart table) sums zddout_ilosc - zddout_ilosc_braki. The amount that should reduce the balance is the shortfall itself, so it becomes round(sum(dzz.zddout_ilosc_braki),3). The isnull wrapping still yields 0 when there are no rows.

Tests should cover three cases. First, an edit of the name only persists. Second, an edit with other columns runs both updates. Third, a contractor with returns has the shortfall subtracted.